The Horizons Manufacturing Suite dictionary wrappers still use enum member names that the Dexterity Bridge API no longer accepts. AttachType.BeforeOriginal, AttachType.AfterOriginal and InvokeOptions.Default appear across many generated procedure and function classes, so the assembly won't build against the current Bridge. The wrappers need to compile again, and event attachment and invocation must behave as before.

Each wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors register the handler through AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The Invoke method packs arguments into invokeArgs and calls WrappedScript.Invoke with InvokeOptions.Default. In this function, slot 0 holds retVal, and DocNum and SeqNum follow. The result is read back from slot 0 only when retVal is not anchored. The Bridge probably now names these members AttachType.Before, AttachType.After and InvokeOptions.None. I'm taking the replacements to be straight renames that keep the old meaning, and that assumption still needs checking against the enum definitions. I'm not adding compatibility aliases or a shared helper. The classes all follow one pattern, so a mechanical edit is simplest, and the sibling wrappers in this namespace get the identical edit. Some of them fully qualify the type (Microsoft.Dexterity.Bridge.InvokeOptions), so I need to catch those too.

Nothing else changes: the remove accessors, the argument marshalling and the anchored-field read-back stay as they are. A test should subscribe to both events and confirm they fire before and after the original script. It should also confirm that an unanchored retVal still gets its value from slot 0.